Instanced game objects such as crates never reach the screen. The object set computes their per-instance transforms every frame, but the draw pass never hands them to the instanced model, so the GPU gets no draw calls. They should render like any other model.

The draw path loops over each instanced model and fills instanceTransforms for the instances visible in the frame. After that the loop simply ends. Nothing in the draw path calls DrawInstances, so the transforms are computed and then thrown away. DrawInstances takes a RefMatrix by ref rather than a plain Matrix array. So I want one RefMatrix field that lives for the whole life of the object. Each iteration I clear its list, refill it from instanceTransforms, and pass it along with renderTracer.View and renderTracer.Projection. Reusing one list avoids creating a new RefMatrix every frame and keeps garbage down.

Because the list is cleared before each model, no transforms carry over from the previous model in the loop. The array still holds whatever the loop above wrote into it, so its contents need a quick check. A test should build a small set of crates and call Draw with a render tracer. It should then check that the device's DrawCount goes up.